The info log box opens without a Save button. Its constructor only forwards its arguments to the base text box, so users can read the log but cannot save it. It should show a Save button to the left of OK, labelled in the current language, as the VO version did.

Right now MLInfoLogBox's constructor only passes its arguments (owner, caption, text) up to MLBoxOK and never creates oSavePB, even though the field is declared. MLBoxOK is getting its own constructor that sets the caption, a 500 by 400 size, a read-only multi-line edit holding the text, and the OK button at (400, 9). So the log box inherits all of that, and the only thing missing is the Save button.

I'll create oSavePB as control 2 at (310, 9), sized 80 by 20, so it sits just left of OK. Its HyperLabel uses #SAVE with the LANG_SAVE string, and then I show it. This follows the pattern MLBoxOKCancel uses for its Cancel button. The Cancel class moves OK to (310, 9), but here OK keeps its spot and Save takes the left slot. I'm not sure whether a handler for #SAVE already exists. That still needs a look, or the button won't do anything. A test should check that the button exists, where it sits, its label symbol, and that it doesn't overlap OK.